The renderer wrapper carries needless noise. The `ActiveShaderVariant` property casts back and forth between `ShaderVariant` and `global::ShaderVariant` around the native renderer calls. The metadata-loading code creates local task variables that shadow fields only to copy them straight into those fields. A timestamp is also staged through a throwaway local. I want this code simplified so it reads clearly, with no change in behavior.

The getter of `ActiveShaderVariant` casts the result of `m_pNativeRenderer->GetActiveShaderVariant()` to `ShaderVariant`. The setter casts `value` to `global::ShaderVariant` before passing it to `SetActiveShaderVariant`. I can drop both casts, but only if the native calls already take and return the type this property exposes. That probably holds: `ShaderVariant` here likely resolves to the same type as `global::ShaderVariant`. I still need to check the native declarations, because if the two are distinct enums, removing the casts will not compile.

In the metadata setup, `genericSimPropMetasTask` and `shaderPipelineMetasTask` are declared as locals that shadow the fields of the same name. Each is then copied into `this.` and the local is added to `metadataTasks`. Assigning the result of `AssetLocator.GetAssetMetadatasByTypeAsync` directly to the field and adding the field to the list does the same work, in the same order, before `Task.WaitAll`. It also removes the shadowing, which invites mistakes. Likewise, `renderer.m_lastUpdate` can take `DateTime.Now` directly instead of going through `now`.

No other code needs to change. For tests, I want to confirm three things: setting and then reading `ActiveShaderVariant` returns the same variant; both metadata task fields are populated after initialization; and `m_lastUpdate` is set once the D3D image is created.